When a nav agent's earlier search for a point is stopped and it is later sent to a plain position with SearchPos, it still turns to face the old point on arrival. It should keep its own heading instead, so old searches no longer affect later moves.

Search stores the point in _target. SearchPos turns the agent on, sets _count to 1 and sets the destination, but it never touches _target. A target left over from an earlier Search, even one that was stopped, stays set. The arrival logic probably still turns the agent toward any _target it finds, so the agent swings toward a point nobody asked about. I don't want StopSearch to be the place that clears it, because other callers may depend on what it does now. The simplest fix is for SearchPos to clear _target itself, since a position search has no target to face. For the same reason Search should reset isNpc. That flag is probably set by some other mode, and without the reset it could leak into a new point search. I still need to check where isNpc gets set.

For the test, the existing SearchPos case can begin with an agent that did a Search(point, false) followed by StopSearch, and the agent should start away from Stand. The test then keeps the current checks: it is at z≈3 after one second, raises a single "finish" event, and ends at z≈6. It should also check that the agent's forward is still within a degree of Vector3.forward, so any turn toward the old point fails the test.